The treasure mode scene controller no longer builds against the rest of the project. Its popups still pass popup-type values that the popup manager no longer offers in that form. The treasure stage list is still looked up by an old data-type identifier. The mail system is still held under a type name that does not match what GameMgr's `Mail` now returns. Other systems, such as the aquarium manager, have already moved to the current names. This controller needs the same treatment so the project compiles and treasure mode keeps its popups, stage lookup and mail rewards working.

Right now the controller leans on three things the surrounding code has moved away from. Every popup call passes `UI_PopupMgr.PopupType.OK`, or `PopupType.OK_CANCEL` for the two-button ones. `GetTreasureStageData` asks the database for `GetCodeArray(DataType.Type.TREASURE_STAGE_LIST)` and walks the result to find the matching `TreasureStageData`. The success path stores `GameMgr.Instance.Mail` in a local typed as `MailSystemScript`. GameMgr now declares `Mail` as `SYSMgr_MailBox`, so that assignment no longer type-checks. The nested popup enum and the data-type enum are probably gone or renamed as well.

The aquarium manager shows the convention to follow. Its popup call moves from `UI_PopupMgr.ePopupType.OK` to the constant `UI_PopupMgr.POPUP_OK`. Its code-array lookup moves from a cast `LoadAllDataScript.eNAME` value to `Define.MC_DATA_NORMALAQUARIUM`. I want this file to use the same forms. Then there is one way to name a popup type and one way to name a data table across the project.

For the stage list, the matching constant is `Define.MC_DATA_TREASURE_STAGE`. The lookup logic in `GetTreasureStageData` stays as it is: fetch the code array, then `FindData<TreasureStageData>` per entry. I could keep a local enum and cast it instead. That would just bring back the drift that broke the file, so I'll take the shared constant. It still needs a check that this constant maps to the same table the old identifier did. If it points somewhere else, the stage lookup will quietly find nothing.

The mail change is only a type rename on the local, `SYSMgr_MailBox ms = GameMgr.Instance.Mail`. The calls made on `ms` inside the reward loop also have to exist on `SYSMgr_MailBox` under the same names and signatures. That is the next thing the compiler will tell me. If any were renamed, I'll follow the new names rather than add shims.

The popups are the part I'm least sure of. There are single-button popups: no box selected, already at full HP, no repair material, the Kraken attack that sends the player back to the lounge, and the yacht still moving. Those map directly to `POPUP_OK`. `GoLoungePopup` and the back-button confirmation are different. They used `OK_CANCEL` and pass both an OK and a cancel label plus an OK callback, and the back confirmation also passes a cancel callback where `GoLoungePopup` passes `null`. I am also giving them `POPUP_OK`, and that may not match what they did before. It still needs a look whether a cancel constant exists on the popup manager, and whether the overload with cancel text and a cancel callback shows the second button regardless of the type argument. If it does not, the back popup will lose its way to dismiss without leaving, and that should be fixed rather than accepted.

A test should pin down a few things. `GetTreasureStageData` should still return the stage for the player's current treasure stage from the list. Repairing at full HP or with zero repair items should still show the matching localized popup and return early. The Kraken popup should still call `GoLounge` on OK. The success flow should still send each treasure item through the mailbox. The back confirmation and the go-to-lounge popup should be checked by hand for both buttons and both callbacks, since the compiler won't catch a missing cancel button.